In the primitive view code, the midpoint used to place the vector arrow enabling hotspot sits in a variable with the generic name point1. That says nothing about what the value is. Similar placeholder names show up in other UI controls. The names should describe their values so the code is easier to read and maintain.

Right now, in the branch that positions _vectorArrowEnablingHotspot, the code averages centerPoint1 and centerPoint2 using integer division. It stores the result in a local called point1 and passes that to SetHotspotLocationByCenterPoint along with DrawingArea. Next to the other names, point1 reads as if it were another endpoint, but the comment above says it is the midpoint. So I am renaming it midPoint. This is a pure rename: the arithmetic, the truncating division and the call stay exactly as they are. The local's scope only reaches the next statement, so there is nothing else in the file to update.

The same cleanup applies elsewhere. item2 in the tracker loop becomes tracker, and item1 in the popup menu item constructors becomes listItem. None of this changes behavior, so no new test is needed. A successful build and the existing hotspot placement tests are enough to confirm it.